When a function call message is refreshed with the same result it already shows, the result text is not redrawn, though the arguments text is. Settings such as the detail length and line limits then probably leave the result stale. The result text should refresh every time.

Right now the update path always re-sets `_arguments` using `MaximumDetailTextLength` and `MaximumDetailTextLines`. `_result`'s text is only written inside the branch guarded by `!ReferenceEquals(result, _shownResult)`. That guard exists for the expensive part: disposing and rebuilding the `FileAttachmentPreviewPanel` from `FromDisplayResult`. It also gates the cheap text write. So when the update runs again for the same result object, the result text stays as it was first rendered. That probably happens when the limits change or the control is refreshed for another reason.

I will return early when `content.Result` is null, since `_result.Visible` is already false in that case. Then I always call `_result.SetText` with the string-or-serialized value. The reference check stays only around `_shownResult` and the preview rebuild, so previews are not recreated needlessly. The tool-call test, where the result arrives through function invocation, should confirm the result text appears. A further test worth adding would refresh the control with the same result under different limits and check the result text follows them.